Two comments in PortalCommon name the wrong thing. One says enemy names must be keys in EnemyCommon.classes, but the lookup actually reads EnemyCommon.enemyTypes. The other says FindNearbyPortal follows FindConnection order, but it iterates GetConnectedRooms. Both should name what the code really uses, so readers aren't misled.

When a portal names an enemy other than none, the code reads the enemy file and then indexes EnemyCommon.enemyTypes[enemyName]. The comment above it warns about keys in EnemyCommon.classes, which is not the dictionary being indexed. Anyone chasing a missing-key exception would look in the wrong place. FindNearbyPortal builds its candidate list from House.Rooms[roomIndex].GetConnectedRooms(true, false) and returns the first match. Its comment attributes the ordering to FindConnection, which this method never calls.

The fix is to edit the two comments so they name enemyTypes and GetConnectedRooms. Behaviour does not change, so there is nothing new to test. One thing still needs a look: whether a member called classes still exists on EnemyCommon, or whether other comments elsewhere carry the same stale name. Those would probably be worth correcting alongside this.